The test that points Config's HTTPS server host at a local HttpListener puts the host back afterwards by writing a hard-coded address into the table. If the configured host ever differs from that literal, the test leaves Config altered for every test that runs after it, and they may then talk to the wrong server. The test should restore exactly the host it found before it started. The comment about why it calls the lower-level request overload directly should also say that the network check keeps PostJSON/GetJSON from compiling under Mono.

Today PointHost reaches into Config by reflection. It fetches the private static string array named by the table argument and overwrites the CONFIG_INDEX entry, returning nothing. The listener test calls it with "serverHost_HTTPS" to aim at a local port. In its finally block it calls PointHost again with a fixed literal. That literal only matches the real setting by coincidence. Once someone edits the table in Config, or another test changes the entry first, the restore quietly writes the wrong value. Because the array is static, that wrong value stays in place for the rest of the test run.

The smallest fix is to have PointHost read the entry before overwriting it and return the old value. The test keeps that return value and hands it back to PointHost in the finally block. I considered reading the field separately inside the test, but that repeats the reflection lookup. Returning the previous value keeps the save and the overwrite in one place and makes the swap and restore symmetric. The summary comment on PointHost should say that it now returns the host it held. Any other callers, if there are any, can ignore the return value, so their behaviour does not change.

While I'm here, I'll make the comment above the GetResponse lookup more precise. It should say that the Globals.ThisAddIn network check is what stops PostJSON/GetJSON from compiling under Mono, which is why the test reflects into the (HttpWebRequest, int, int) overload. This test's assertions stay the same. What matters is that after the finally block runs, the serverHost_HTTPS entry at CONFIG_INDEX equals whatever it was before the test, and no literal is involved.